The selected-photos panel code in MainWindow uses opaque names. The nested state class is `bf`, the per-card helper is `bg`, its back-reference is `tq`, and its copy-count handlers are `tt` and `tu`. Anyone reading how the minus and plus buttons change copy counts has to trace these names by hand. The names should say what each piece is, so the panel is easy to read and maintain. Behaviour must stay exactly as it is.

The nested class `bf` holds the state for one selected-photos panel: the `catalog` flag, `window`, the expanded state and `panelEntries`. For each entry it builds a `bg` card, and that card keeps `tq` pointing back at the panel plus the `source` PhotoItem. The card's `tt` and `tu` methods call `AdjustSelectedCopies` on the panel with -1 and +1, and they are wired to the "−" and "+" buttons through `window.Button`. Nothing in this is wrong. The names are just unreadable, and the reason these names are unclear doesn't matter here. I'll rename `bf` to SelectedPhotosPanel, `bg` to SelectedPhotoCard, `tq` to `panel`, `tt` to RemoveCopy and `tu` to AddCopy, so each name matches its role.

This is a pure rename with no change in logic. I'll also drop `partial` from the panel class, because it probably isn't split across files. I still need to search the project to confirm there is no other part of `bf`, since otherwise the build breaks. `CreateSelectedPhotosPanel` in the main window file constructs `bf` and has to switch to the new name. I'll check for any other references too. No new test is really needed. The build succeeding, plus the existing behaviour of the copy counter (minus disabled at zero, counts adjusting by one), is enough to confirm nothing moved.